The activity's options menu finds and matches its settings item by a literal number rather than by its resource id. If the resource numbering ever shifts, the settings item stops getting its localized title and no longer opens settings. The lookup and the selection check should follow the menu's real id.

Right now OnPrepareOptionsMenu looks up the settings item with menu.FindItem(2131230931) and then sets its title from SharedResources.Settings. OnOptionsItemSelected compares item.ItemId against the same 2131230931 before it tracks the navigation and starts SettingsActivity. The comment already says these two ids must match. A raw integer keeps them equal only by hand, and it is tied to one numbering of the resource table. If the number changes, FindItem probably returns null and SetTitle fails, or the tap quietly does nothing.

I'll use Resource.Id.menu_settings in both places. That way they share one source and stay in step with the resource file. The hand-kept resource class says menu_settings keeps its own number, so behavior should not change. The other activities that hard-code 16908332 for home and 2131230927 for the detail container need the same treatment, using Android.Resource.Id.Home and Resource.Id.market_detail_container. A test should check that tapping the settings item opens SettingsActivity and shows the localized title.